Replacing the default analysis chain can fail and give back no chain. When that happens the server still runs the finishing step on a null chain. Separately, marking the same analysis for removal more than once records it twice in the list of analyses waiting for removal. Both paths should cope cleanly: a failed replacement should just return nothing, and each analysis should be tracked once.

In the default-chain path, the chain comes back from InternalRequestReplaceAnalysisChain. Probably other branches of the same method also assign it. The code then calls FinishDefaultChain on it without checking it, so if the replace request yields null, the finishing step gets null. I want to call FinishDefaultChain only when a chain actually exists. The method still returns chain either way, so callers see null exactly as before and can handle the failure themselves. I don't want to throw here, because callers probably already treat a null return as "no chain".

In the removal path, each call marks the cell with its save instructions, raises Changed(ChangeReason.Change15), and adds analysisId to m_waitingForRemovalToComplete. Marking the same analysis twice, for example while restoring, leaves a duplicate entry. That entry could keep the id waiting after the first completion clears one copy. A Contains check before Add keeps a single entry and leaves the marking and change notification as they are. Contains is linear, but I expect the list to stay small; someone should still look at whether a set fits better.

Tests should pin down two things. A failed replace returns null without finishing a chain. A double mark leaves exactly one pending entry.